The measurement report and the CSV log record the left and right correction masses, but they do not record the left-plane and right-plane unbalance moment vectors. Those moments are what the operator sees on screen after a measurement, and they are what gets compared with the permissible residual unbalance. The record should carry each plane's moment magnitude and angle, in the same view units and with the same unit symbols the screen shows. Someone reading a report or history entry later can then check the result against the tolerances without rerunning or reloading the measurement.

CalculateLeftPlaneMassAndMomentVector and CalculateRightPlaneMassAndMomentVector each compute the plane's moment vector. For the right plane, the magnitude is scaled by the plane's correction radius. Each function then copies the magnitude into MomentUnit.ModelUnitsValue for display, writes a debug log line, and raises property-changed notifications for the mass and moment vectors. Nothing from the moment reaches MEAS.RPTS.MeasLogInfo, so the report record never has it. The record class now exposes LPMomentMag/Ang and RPMomentMag/Ang, each with a symbol string. The plan is to fill those in at this point, right after the moment is final and before the notifications go out.

I considered writing the values where the report is assembled. The trouble is that the moment is only final inside these two methods, and both the live measurement path and the path that loads a saved measurement now pass through them. A new record is created before either path computes, so each history entry keeps its own values. The conversion should copy how the tolerances are stored. That means using ViewUnits.ToView with units.MomentViewUnit for the magnitude, and units.AngleViewUnit for the angle. GetSymbol supplies the matching symbols, so the stored number and its label always agree even if the operator later changes view units. I convert from MomentUnit.ModelUnitsValue, which was just set from Magnitude, so the value reflects the radius scaling applied just before it.

Tests should cover these cases. First, a measurement with known sensor vectors should log magnitudes equal to the displayed moment in the chosen unit, with angles in degrees or radians to match the view setting. Second, the right-plane value should include the correction radius. Third, loading a saved measurement should fill a fresh record and leave the previous entry untouched. The report and CSV writers still need a look to confirm they actually emit the new fields.